The collection test no longer works through the real menu. It can only open the collection by calling the global handler directly. Tapping Button_Shop and then the collection check plate under the item top list should open the series list. The test scene's menu, though, has no collection list built into it, so the tap finds nothing. The home screen's test scene needs a working collection list, with its series plates, its series window and the friend list that items are requested from. Then the collection can be reached and exercised the way a player reaches it.

The scene table builds the home menu's pieces for tests. It fills the gold convert list, the message box, challenges, avatars and the express power-up window. It never sets menu.m_ListCollection, so nothing in the test scene backs the collection entry in the shop's item top. The test is moving from calling OnTapCollection through a Global helper to tapping "Button_Shop" and then "ListItemTop/PltCollectionCheck", and that path needs a real list object on the menu.

I'll add a Collection builder next to GoldConvert and follow the same pattern: a HomeList<ListCollection> with a scroll and grid, and a PltCollection plate. The plate gets the sprites its script probably touches (SprComplete, SprEx, SprReward, SprShadow) and the atlas list. WinCollection needs its labels, a close button, and three pages. PgList holds a reward icon and a grid. PgItem holds BtnPresent and SprItem. PgComplete holds a reward icon. The window's item prefab is a home button, BtnCollection, whose btnSprCollection child carries SprItem and LblNum. The window adds its own script to it, so I don't attach one here. The plate and the window share the same atlas list. The list also needs m_WinFriendList, because asking friends for items goes through it. I'll reuse the existing FriendList() builder rather than inventing a new one.

Child names matter: if the scripts look up a child that is missing, they probably fail at runtime. So I'm mirroring the names the scripts use, and I'd still check WinCollection and PltCollection for any lookups I've missed. The test should pin down that after those taps MenuDataClctList fills within the run limit and that CompFlag(1) is 0.